The player setup method in this form has parameter names that say nothing: Paths, Paths1, f, str and OutA. Its XML doc comments list names that no longer all match the signature, and there is no tag at all for the password argument. Anyone who calls or edits this method has to read the body to learn which folder is the title ad and which is the trailer ad, and what each flag does. The names and their docs should describe their roles, and the method should behave exactly as it does now.

VideoInit creates a PlayerForm, sizes it to the main split container, and sets its fields from its arguments. Paths feeds ADTitleFile through PUBLIC.Paths.GetfileAdd with the "F0*" pattern. Paths1 feeds ADTrailerFile with "E0*". The str array supplies VideoURL from index 0, LyricPath from 1, DupURL from 2 and BackMusicURL from 3. f goes to NeedPassword and OutA goes to DisableDropOut. Then it calls ShowForm. The names give none of this away. The doc block documents Paths, f, str and OutA, but Paths1 and pwd have no tags, so the comments and the signature have drifted apart.

I will rename the parameters to the properties they feed: titleAdFolder, trailerAdFolder, needPassword, files and disableDropOut. pwd, time, code and full keep their names. I will update the param tags to the new names. Paths1 and pwd will still have no tags; adding them would be a separate cleanup. I could also wrap the string array in a small type with named members, but that changes every caller. A rename keeps the signature's types and order, so positional callers compile unchanged. One point needs care: the old parameter named Paths shadows the PUBLIC.Paths helper only inside this method, and that call is already fully qualified, so removing the shadow changes nothing.

The risk is named arguments. Any caller in the project that uses Paths: or f: by name will stop compiling, so I need to search for those. The array indexes and GetfileAdd patterns must stay exactly as they are. A test should check that a PlayerForm built through VideoInit gets the same VideoURL, LyricPath, DupURL, BackMusicURL, ad files and flags as before.